The star-up message box still wires its close event and its own deactivation through loose integer constants in GUIFrameConstant. Other frames in the UI layer are moving to typed frame and event ids. This one should follow, so that ids stay consistent and are less likely to collide.

Right now OnActive subscribes OnBack to GUIEventMgr.funcs[GUIFrameConstant.FRAMEID_EVOLVE_CLOSE], and OnDeactive unsubscribes it. OnBack closes the frame with GUIFrameConstant.MessageBoxStar_ID. The evolve and soldier message boxes share that close event, so they need the same treatment. I switch the subscription and unsubscription to (int)GUIFrameEventID.eMessagePromptClose, and the close call to (int)GUIFrameID.eMessageStar.

The cast to int matters. The funcs table and Deactive probably still take integers, as the other frames' casts suggest. A plain rename would not compile, or would mismatch the key.

The pairing of the frame id and the event id has to line up across all sibling boxes. If one box stays on the old event constant, the shared close event stops reaching it. The star frame must also be registered under eMessageStar, or Deactive does nothing; that registration still needs a look. A test should check that firing eMessagePromptClose hides an active star box, and that after deactivation the handler is gone.